When the filter form is opened with no report or visual, clicking Save throws a null reference error. The boxes still show the default empty filter value. Save in that case should simply do nothing instead of crashing the add-in.

SetupUI returns early when the report is null, and its comment already says Save would then fail on the null pbiReport. The fields keep the default from Constants.DefaultEmptyFilterValue. The Save path reads txtReportFilters.Text into ReportFilters and then checks pbiReport.ElementType directly. With no element, that dereference throws.

I am going with a null-conditional check on pbiReport in that comparison. A null report then never matches PbiElementType.ReportVisual, the visual branch is skipped, and pbiReportVisual stays null. Another option is an early return at the top of Save. I am not taking it because ReportFilters is still assigned first, and it is probably read by the caller. I still need to look at whether any later code in Save touches pbiReport or pbiReportVisual without a null check. I will also update the SetupUI comment so it says Save stores nothing. A test should open the form with a null element, press Save, and assert that nothing throws.